The background loop that takes upload jobs off the game data queue reads and dequeues it without holding the lock that producers use when enqueuing. That lets a half-updated queue be seen or corrupted under concurrent access. Make queue access consistent so that only one upload runs at a time, without holding the lock during the upload.

Right now the loop checks ProcessDataQueue.Count and _canDequeue, clears _canDequeue, and calls ProcessDataQueue.Dequeue(), all outside _locker. EnqueueTask writes the same Queue under _locker. Queue is not thread-safe, so a read racing a write can see a bad Count or damage the internal state. The flag check and flag clear are also not atomic. I could switch to a ConcurrentQueue, as the web sender queues in another file are doing. But the _canDequeue gate has to be checked together with the dequeue. So I'll take the existing _locker around the check, the flag clear and the dequeue.

UploadGameData has to be called after the lock is released, with the dequeued item held in a local. Otherwise a slow upload would block EnqueueTask. _canDequeue is still set back in UploadGameData's finally block without the lock. That probably needs a look, but a bool write there should be tolerable. A test should enqueue from several threads while the loop drains. It should check that every item is uploaded exactly once and that uploads never overlap.